In the fiscal entry editor, deleting a split line leaves the entry's total at its old amount and does not mark the entry as changed. Clearing a line's client/supplier is not treated as a change either, and the company name stored on the entry can be stale. Saved entries should reflect exactly what the user edited.

When a partida is removed, ExcluiPartida drops it from Partidas and from lancamento.Partidas and notifies the totals. It never recomputes lancamento.Valor, so the total keeps the deleted line's contribution. For example, add a 1000 debit next to a 900 debit, remove it, and the value should return to 900 but stays stale. It also leaves IsAlterado untouched, so a deletion alone may not count as an edit. I'll set Valor to the larger of TotalDebitos and TotalCreditos, but only when lancamento.IdOrigem has no value. Entries that originate elsewhere probably carry a value that must not be rederived. Then I'll set IsAlterado. A test should add a line, give it a debit, delete it, and assert Valor is back to the remaining debit.

Two smaller gaps need the same treatment. In the partida view model, clearing the client/supplier nulls IdClienteFornecedor and NomeDoClienteFornecedor but never flags the parent viewModel as altered, so I'll set viewModel.IsAlterado there too. In the IdEmpresa setter, NomeDaEmpresa is read from the backing field empresa, which is probably stale right after the id changes. Reading through the Empresa property should resolve the newly selected company instead. That still needs a check of how Empresa resolves.